When a Grand Prix reaches the green while the leaderboard sits behind another tab, the start lights never go away. Bringing the leaderboard forward afterwards still shows the lights over the positions. They should be hidden shortly after the start even if the leaderboard was not in front.

The Lights control overrides Visible, and its setter exits early when the new value equals MyBase.Visible. That early exit exists so that showing an already-shown control does not call BringToFront and reorder it. When the leaderboard form is behind another tab, though, MyBase.Visible reads False even though the control's own flag is set. So the later hide, probably scheduled about 3 s after the start, sees False = False and returns without ever setting MyBase.Visible to False. Once the form comes forward the lights reappear.

I will narrow the early exit to the show case only, when value is True and MyBase.Visible is already True. A hide then always reaches MyBase.Visible, and a redundant hide costs nothing. A show onto a hidden parent still goes through and calls BringToFront as before. The test should run a Grand Prix from Starting to Running with the leaderboard not visible, wait past the hide, then show the board and assert that Lights.Visible is False.